In UtilsService, the field holding the injected IPhotoFinishTracker is named as if it were a service, which misleads readers about what it holds. It should be named after the tracker type it stores, with no change in behavior, so the class reads accurately.

UtilsService takes an IPhotoFinishTracker in its constructor, throws ArgumentNullException when it is null, and stores it in a private field called _photoFinishService. ClearPhotoFinishFilder simply returns that field's ClearPhotos() task. The field name suggests a service abstraction, but the type is a tracker, so the name misdescribes the dependency. I rename the field to _photoFinishTracker and update its two uses, the assignment and the ClearPhotos call.

I leave the constructor parameter name photoFinishService alone. The nameof in the null check reports that parameter name, so renaming it would change the exception's ParamName. It would also affect anyone passing it by name, which is probably no one, but keeping it costs nothing. The misspelled method name ClearPhotoFinishFilder is part of the IUtilsService contract, so I don't touch it here. The field is private, so nothing outside the class needs changing. Existing tests of the null guard and of ClearPhotos delegation should still pass unchanged.